The database comparer misses edits where a column goes from NULL to a value, or from a value to NULL. For example, a person's Title set for the first time, or a fact's Date filled in, never shows up in the comparison report. Such changes should be reported like any other value change.

The per-column query joins main and second on the key and keeps rows where orig.column <> sec.column. In SQLite, <> yields NULL when either side is NULL, and the WHERE clause drops those rows. So a NULL-to-value or value-to-NULL change falls out silently. The existing comment even admits this. SQLite's IS NOT operator treats NULLs as comparable values: two NULLs count as equal, and NULL versus a value counts as different. Switching to it is the smallest fix, and I prefer it to spelling out the NULL cases with OR and IS NULL clauses. The reader loop that follows stays as it is.

A test should cover a person Title and a fact Date going from NULL to a value, and a NULL note text becoming 'new'. Each should show up with null on the original side. The note-text skip path is related. There, a custom blob search returns false for null input instead of -1, and that wants fixing alongside so the zero-char notes are still skipped. A note holding zero chars should stay out of the report.